The test suite checks a rule's radio button through a static helper that lives in the preview test class, and other test classes call it across class lines. That helper repeats the reflection lookup the test window already uses to set fields. Choosing a rule should be something the test window does itself, so every test picks rules the same way and the reflection lookup is written once.

Right now the preview tests hold an internal static `Check(Window, int)`. It reflects over `GroupFileRename.Form1` for the non-public instance property "RadioButton" plus the rule number, casts the value to `RadioButton`, and sets `Checked`. The menu tests and the rename/execute tests reach into `PreviewTests.Check`, so they depend on another test class for a UI action. The same lookup on `Form1` with `BindingFlags.NonPublic | BindingFlags.Instance` sits again inside `Window.Set`. That is two copies of one lookup, and a helper that lives in the wrong place. It is also the only reason the preview tests import System.Windows.Forms.

I'll pull the lookup into one private `Control(string name)` on `Window`, have `Set` use it, and add a public `Rule(int rule)` on `Window` that checks the matching radio button. A comment will say rules run from 1 to 15. Then every `Check(window, n)` and `PreviewTests.Check(window, n)` call becomes `window.Rule(n)`. The static helper and the System.Windows.Forms using in the preview tests go away. I'm keeping the behaviour the same: a bad name still fails on a null property, and nothing validates the range. No new test is needed. The existing preview, menu and execute tests already cover it, and each must still pass with the same expected rows and files.